The Gen03 report, reached from the same menu page as Gen01 by changing rptflag, needs to print only the payments ticked in the list. Each ticked row should be totalled per plan code and carry a group number, delivered as Gen03.xls. Nothing currently pins this behaviour down, so a wrong total or a missed selection could go unnoticed.

The existing tests in Gen01MenuTests drive the menu through a Browser. MenuStopsWithoutUser, for example, checks the login alert. Gen03 shares this page through the rptflag query value but has no coverage of its own. I want a test that follows the user's real path. It opens the menu with rptflag=Gen03, queries with DDLAcpPassFlag set to 0 and BtnList, ticks two rows, and presses BtnPrint. It reads the checkbox names from the GridView1$ctlNN$CBdgSelect markup rather than hard-coding control indexes, which probably differ between renders.

The test should fix the output exactly. The file name is Gen03.xls. Three rows come back, with acvPlanCode P1, P2, P1, Money 400, 180, 400, and GroupNo 1, 1, 2. So each ticked payment forms its own group, and within it the amounts are summed per plan code. This checks that unticked rows are left out and that sums are not merged across the two selections. These figures depend on the seeded test data behind site, which I still need to check. If the print handler does not yet group per selection, it needs a look as well.